In the receipt-printing sample, the rotation options for bitmaps and barcodes go through a long temporary and a cast to int before they are passed to RotatePrint. That obscures which flags are in use. The sample should pass the rotation flags to RotatePrint in a direct, readable way.

Right now the code adds PTR_RP_BITMAP and PTR_RP_BARCODE into a long named option_text_n, then casts it back to int and adds it to PTR_RP_LEFT90 in the RotatePrint call. The long buys nothing, because the constants are probably ints already. The name says "text" even though it holds the bitmap and barcode options. The cast also hides the fact that this is just three flags combined. Nothing else reads option_text_n, so it can go.

I'll write PTR_RP_LEFT90 + PTR_RP_BITMAP + PTR_RP_BARCODE straight into the call. That keeps the same sum, and it now matches the comment above it, which lists 258 + 8192 + 4096 = 12546. I'm keeping the addition rather than switching to bitwise OR so it stays consistent with that comment; the bits don't overlap, so the result is the same. The value sent to the printer shouldn't change, so the rotated receipt output should look exactly as before.